The shared union summary used in the union list, alliance info and alliance request messages only carries its first eight fields. Alliance union id and name, combat total, sign, index, declared union id and name, freedom union id and freedom time are never read from or written to the wire. The client therefore shows zero or empty values for alliances, declarations and combat power even when the server sends them. All seventeen fields should round-trip, with default values left off the wire, and the header and field comments should describe the full tag range.

In its current state, the union summary gives explicit optional ProtoMember tags to serverName through declaration, numbered 1 to 8. Each has a DefaultValue and an initial value of "" or 0. The remaining nine properties also have backing fields and DefaultValue attributes, but no ProtoMember attribute: allianceUnionId, allianceUnionName, combatTotal, sign, index, declareUnionId, declareUnionName, freedomUnionId and freedomTime. The header comment says outright that the first eight carry tags 1 to 8. The comment on tag 8 calls it the last explicit tag, and the comment on tag 1 warns that tags 1 to 8 are taken.

The cause is simply the missing attributes. The serializer probably maps only members that carry a tag. Any bytes the server sends for these fields are skipped as unknown, and the fields keep their constructor defaults, so alliance and declaration state never arrives. Several sibling message classes in the same namespace have the same gap. The battle summary lists, the battleground counters, the army grade messages and the server info fields all lack tags and need the same treatment, so I am fixing this class alongside them.

I plan to give the nine properties tags 9 through 17 in the order they are declared. They will follow the pattern the first eight already use: IsRequired = false, a Name matching the property, TwosComplement for the long fields and Default for the strings. I will not switch the contract to implicit field numbering, even though some serializers can do that. Implicit numbering would assign numbers by its own rule, could collide with the explicit 1 to 8, and would make the wire layout depend on member names or order. I also will not use ZigZag for the longs, because the sender probably encodes them as plain int64, and the existing tagged numeric fields here use TwosComplement. The numbers 9 to 17 and the encodings still need a check against the message schema the server uses. If a number or wire type is wrong, that field is dropped or misread, just as it is now.

On edge cases: every new field stays optional and keeps its DefaultValue, so a zero id or time and an empty name or sign are still left off the wire and decode back to the default. A message from a sender that never sets these fields decodes just as it does today. Negative long values under TwosComplement take the full-length varint form, which matches int64 in the schema. Strings start as "", so a sparse instance holds no nulls unless a caller assigns one. Nothing about the first eight tags changes.

The comments must match the new layout. The header should say that all seventeen properties carry tags 1 to 17. The note on tag 1 should say that a new field needs a number above 17. The tag 8 comment should drop the claim that it is the last tag.

A test should build an instance with non-default values in each of the nine newly tagged fields, including a negative long, serialize it, and check that every value comes back. It should also decode hand-built bytes that use tags 9 to 17 with the expected wire types, to pin the numbering. A default instance should still serialize to empty output, so that defaults remain omitted.